Saving a new item type through rTypeSave does not hand back the type number that the save procedure assigns. Callers need that number returned, just as other master saves return it, so they can refer to the newly created type straight away.

In the service's save routine, the transaction is committed after a successful save, but nothing is returned at that point. The value in StrReturn, probably filled from the procedure's output parameter, is therefore dropped on the success path, and the caller gets no type number. The fix is to return StrReturn right after sqlTran.Commit(), inside the Try. That keeps the rollback path in the SqlException catch as it is. I prefer this to restructuring the method around a single exit, because a minimal change is easier to check. I should still look at whether other exits of that method set a return value.

The test sends a "New" operation with TypeId 0 and checks two things. First, the parameters sent to rTypeSave match the pairs given. Second, the result equals what the procedure numbered into @TypeId. This follows the pattern the neighbouring tests use for other masters.